The two grid-choice modes for articles are crossed. Choosing the parts of an element opens the grid set up for spare parts, and the reverse is also true. The wrong columns then show, for example priority where quantity belongs. Each mode should get the grid layout that matches its purpose.

The enum in Constantes gives artrapide the value 4 and artid the value 12. Only artrapide's comment points at FraEdition1; artid has no comment. I take it that FrmChoixGrille switches on this numeric value: case 12 sets up a quantity column and case 4 sets up a priority column. The parts of an element need quantity, and the spare parts of a part need priority. So the two values are the wrong way round, and swapping them makes each mode land in the right branch. I'd rather fix the enum than rewrite the case labels in FrmChoixGrille, because other code probably keys on these same numbers.

The risk is any place that stores or compares the raw integers, such as saved settings, database columns or literal 4 or 12 checks. Those still need a look, since after the swap they would silently mean the other mode. A test should open each mode and check that artrapide shows the quantity column and artid shows the priority column.